Calling Start right after constructing this timer object can fail or silently do nothing. The background thread is what creates the wait event, so the event may not exist yet when Start runs. Start should work reliably as soon as the constructor returns.

The constructor starts customThread, and timeoutProc assigns autoEvent inside its using statement. There is no ordering between that assignment and the constructor returning. A caller that calls Start right away can therefore reach autoEvent while it is still null, and the existing comment admits this. I could add a handshake so the constructor waits for the thread to signal that it is ready. That would be more machinery than creating the event earlier.

Instead I create the AutoResetEvent in the constructor, before customThread.Start(), and have timeoutProc only wrap the existing field in using, so disposal on loop exit stays the same. The thread still owns the event's lifetime, so code that touches autoEvent after the thread exits would hit a disposed object. That existing risk is worth a look. A test should construct the object and call Start immediately, many times over, and check that it never throws and always starts the timer.